The gyro list-menu control crashes or leaks in several situations. Calling UpdateNmea with no gyro interpreter throws, so the control cannot be set up before a gyro exists. Gyro timeouts and pitch/roll/heading changes can arrive before the parent window has a handle, and the BeginInvoke call then throws. Painting fails when no theme element is set, and every paint leaks GDI brushes and fonts, which on a long-running device eventually exhausts resources. I want the control to tolerate a missing gyro, a missing theme and an early parent, and to release its drawing objects on every paint path.

UpdateNmea assigns _Gyro first, removes the existing handlers, and then adds handlers to Main's RollChanged, HeadingChanged and PitchChanged and to _Gyro.DataTimeout. The summary comment already warns that gyro must not be null, and the final subscription dereferences _Gyro with no check. Null is a reasonable value when no gyro interpreter is configured, so I guard that one subscription and update the comment to say gyro may be null. The removal of the DataTimeout handler happens after the assignment and so acts on the new gyro. That part is not mine to fix here; the comment already documents it, and I am only making the null case survivable. I still need to check whether the unsubscribe helper also dereferences _Gyro without a check. If it does, it needs the same guard.

Both event handlers marshal a refresh through Parent.BeginInvoke when Parent is not null. BeginInvoke throws when the control has no window handle yet, or no longer has one. That can easily happen because gyro and sensor events fire from other threads, independent of form lifetime. Adding Parent.IsHandleCreated to the condition is the minimal fix. A skipped refresh costs nothing, since the next paint or event redraws the control. There is still a race if the handle is destroyed between the check and the call. Handling that would need a try/catch around the call, and I am not adding one now.

In the drawing code, the early-return branch for the no-data message creates a new SolidBrush(Color.Red) inline and never disposes it. The stock Brushes.Red removes that allocation entirely, and the stock brush must not be disposed. The same branch disposes centeredText and txtFore but not boldFont. The comment there already says the end-of-method cleanup has to be repeated, so boldFont.Dispose() belongs in that branch as well.

Further down, txtFore is overwritten with a new SolidBrush built from themeElement.Color.ForeColor. The comment admits this assumes themeElement is set, even though the background code checks it for null. That line throws a NullReferenceException without a theme, and it also leaks the previous brush. I will replace the old brush only when themeElement is non-null, disposing it first. Without a theme, the label brush stays in use for the values, which is a sensible fallback.

boldFont is likewise reassigned to the larger bold font for the values without the first one being disposed. So I dispose it before the reassignment and again at the end alongside centeredText and txtFore. Nothing outside this control should hold references to these objects, but I should confirm that boldFont is not created with a using block or shared elsewhere, which would make the extra Dispose calls wrong.

A test should construct the control and call UpdateNmea(null) without an exception, then raise Main's change events before the parent has a handle and confirm nothing throws. It should paint once with a theme and once without, covering both the no-data branch and the values branch. Checking the process GDI object count across repeated paints would confirm that the leaks are gone.